Code carried over from other PDA projects refers to device models and to Simplified Chinese by names that PDA_Common's DeviceInfo enums do not have, so it will not compile. Those names should exist, with no change to the existing values or detection.

DeviceType currently ends with C5050, C5000_3G and Unknown. LanguageType has CN01 (the "zh-CN" entry), SP01 and Unknown. I will append the extra model names after Unknown. That way every existing member, Unknown included, keeps its numeric value. They are only names for now, and registry detection probably still maps nothing to them. For Simplified Chinese I will not add separate members. I will add CN, Chinese, Chinese_Simplified, CHINESE_SIMPLIFIED and ZH_CN as aliases set equal to CN01. If they were separate members, the CN01 that detection returns would never compare equal to LanguageType.Chinese in ported code. With aliases, the two compare equal.

Aliases do have costs. A switch that lists CN01 and Chinese as separate cases will not compile, because both cases have the same value. ToString on that value may also print any of the alias names, so code that prints or parses language names still needs checking. The test should pin down the behaviour. With DefaultLCID 0x0804, CurrentLanguaeType should equal Chinese, and with 0x0409 it should be EN01. With ProductType C55, the device should be C5050. With C5 plus CpuName IMX515, it should be C5000_3G. The cached fields must be reset to Unknown between cases.